The shared input controls that every command page is built from (the combo box CB, numeric box NUD, text box TB, and the panel and flow-layout wrappers) currently sit in the `CommandUC.Comm` sub-namespace alongside the communication helpers. They should live directly under `CommandUC`, so page code and tests can refer to them as `CommandUC.CB`, `CommandUC.NUD` and so on. Every page, including its designer-generated code, must still compile and behave the same after the move. The AIS page is one of the pages that must keep working.

The AIS page's designer code creates `CB_AIS_InputID`, `CB_AIS_Mode`, `NUD_MaxVoltageThreshold` and `NUD_MinVoltageThreshold` as `new CommandUC.Comm.CB(...)` or `new CommandUC.Comm.NUD(...)`. Their field declarations use the shorter forms `Comm.CB` and `Comm.NUD`. Both forms point at the `Comm` sub-namespace. When the control classes move to `CommandUC`, both forms stop resolving. The shorter `Comm.CB` works today only because, inside `CommandUC.Usercontrol`, the compiler finds `Comm` through the enclosing `CommandUC` namespace. Once the type is gone from there, that lookup fails.

I could add a `using` directive or drop the prefix entirely, but designer files are regenerated by the forms designer, which writes fully qualified names. Hand-added usings or bare names tend not to survive that. So I am writing `CommandUC.CB` and `CommandUC.NUD` in both the `InitializeComponent` body and the field declarations. This also removes the current mix of `Comm.X` and `CommandUC.Comm.X` in the same file. The plain `System.Windows.Forms.Panel` and `FlowLayoutPanel` fields on this page stay as they are. Other pages also use `CPanel`, `CFlowLayoutPanel` and `TB`, and those need the same rename. The control class files themselves change namespace. Anything else still in `Comm`, such as the static parameter holder, probably stays, so callers may need both `using CommandUC;` and `using CommandUC.Comm;`.

One edge case is ambiguity. If any type with the same name remains in `CommandUC.Comm`, files that import both namespaces would fail to compile on a bare `CB` or `NUD`. I need to check that no copy is left behind. A test should create pages through their parameterless constructors, cast entries from `Dic_Index_ControlObj` to the bare `CB`, `NUD` and `TB` types, set values, and assert the generated command text. That confirms the moved types are the ones the pages actually instantiate.